When picking a helper on the first floor of the Tower of Beginnings, the Tiana row should be the client's own tutorial Tiana and show her leader skill text. If the player is also friends with the Tiana account, she should still appear exactly once.

Today the tutorial test in MenuJobsTests checks only that the first helper reads "Tiana [LV 1]". It never checks her leader skill label, so a row built from server friend data, or one with a blank skill, would still pass. I want the row to come from the client's own Tiana. Her txtLeaderSkill label should contain the localized description of skill 90360, looked up through SkillTableManager and Text. I use Contains rather than Equal because the label probably wraps the description in extra text.

The edge case is an account that has befriended Rules.TianaAccount. Then the friend list and the built-in helper could both add a Tiana. The battle test should make that friendship in its setup. It should then assert a single ListBattleFriendList under gridBattleFriendList with ClassID 29999, including inactive children. The code that fills the list still needs a look so it skips the friend copy.